The multi-sync tests and the wishes tests each carry their own copy of the helper that polls for background plugin work, and the copies use different delays. I want a single shared wait with one consistent timeout, so slow background work doesn't fail a suite for no reason.

Right now MultiSyncTests has a private Until that reads up to 101 times with a 100 ms delay between reads. WishesTests has a near-identical copy that waits 50 ms between reads. Each returns the last value read, whether or not it satisfied the condition, so the assertion afterward reports the real state. Keeping two copies invites drift, and they have already drifted on the delay. I'm moving one Until into the existing JsonExtensions static class next to JsonAsync. It uses 50 ms delays and stops at i == 200, so it reads up to 201 times. That covers about ten seconds, which matches the old 100 ms budget in MultiSyncTests.

I'm pulling it in with a static using rather than calling JsonExtensions.Until everywhere, so the call sites stay unchanged. Both private copies have to go. Otherwise the private method shadows the shared one, and the drift stays hidden. No new test is needed. The existing suites passing is what verifies the shared helper.